The 修改隐形字符参数 command, opened with the caret before a hidden character, brings up the 字间距高级设置 editor but shows a character pair instead of that hidden character and its width. The hidden character's width cannot be changed there. I want the editor to show the character and its width and let me edit it. The new width should change the layout and still show when the editor is opened again.

Each place that opens this editor for a hidden character sets HideCharBound, sets StartFormCharComb to True and calls SetupCharDistAndHideChar. Afterwards it sets the flag to True again, so the flag never goes back to False. FormCharComb does not read the flag at all. Its Load and ShowPairValue work only from PairCodes, and Text3_TextChanged writes only to TheTransCombStrValue. I will make Load check StartFormCharComb and keep the character in a field, -1 meaning pair mode. Text1 shows the character read-only, Text2 is hidden, and the labels are changed. Text3 reads and writes TheTransDistHideChar(HideChar).CharWidth, using the same per-10-units-of-height scaling that FormInsertHideChar uses. A width of 0 clears HideCharID, which turns it back into a plain character.

I am reusing FormCharComb rather than opening the insert form, because every caller already routes to it. ApplyPairTables also has to copy the hide table into BoxDistHideChar, or 应用 and OK will not reach the layout. Every caller must reset the flag to False; otherwise a later plain open of the editor would stay in hidden-character mode.

The test should check the following. With the caret at 2, before "#", the editor shows "#" with width 6. Setting it to 9 and pressing OK widens the drawn gap from 8 to 11. Reopening the editor from LabelSetupHideChar shows 9, and Cancel leaves the width at 9.